The station keeps several JSON files in its data folder: the settings, the record of the last pass, and the record of files Traça has accepted. Each one is read and written through its own copy of the same logic, which checks that the file exists, deserializes it or falls back, and writes atomically. The copies have to be kept in step by hand, and adding another stored file means writing the pattern out again. I want one consistent way to read and write these files, with no change to file names, contents, fallbacks or behaviour.

Today four places in the static class Station handle the data-folder JSON files by hand. Load builds the path to "parametres.json", checks File.Exists, deserializes with the shared JavaScriptSerializer, and otherwise returns a new Settings. Save serializes and passes UTF‑8 bytes to Atomic. LastPass repeats the existence check for "dernier-passage.json" and yields null when the file is missing, then returns the pass only if its Source matches. Sync repeats the same thing twice more: the phase lambda serializes the pass and writes it atomically, and the accepted-files dictionary is read from "envois.json" with a fallback to an empty dictionary and rewritten after every successful Post.

The problem is not a bug in any one of these. It is that the same two operations, reading a possibly missing JSON file and writing one atomically, are spelled out four or five times with small differences. The fallbacks differ. Settings falls back to a fresh object, MafPass to null, and the dictionary to an empty instance. Because of that, the reading code gets copied and then edited rather than shared. Sync also holds the full path in a local called record just so it can reuse it for the write.

I will add two private helpers. A generic Stored<T> takes a file name, resolves it with FileAt, and returns the deserialized value or null when the file does not exist. Store takes a name and a value and calls Atomic with the UTF‑8 JSON bytes. I am making the missing-file result null rather than default(T) or a new instance, and I am constraining T to class. That way each caller picks its own fallback with ??, which keeps the three different behaviours exactly as they are today. A variant that takes a fallback factory would also work, but ?? is shorter at every call site and reads clearly. I will leave Atomic itself alone, because the export.csv write in Sync uses it directly with raw CSV bytes, not JSON.

The call sites then become short. Load is Stored<Settings> with ?? new Settings(), and Save is Store. LastPass takes Stored<MafPass> and keeps its Source comparison. The phase lambda calls Store. The accepted dictionary is Stored with ?? new Dictionary, and after each Post it is saved with Store, so the record local goes away. The file names stay the literal strings they are now. I am not turning them into constants, since each name appears in only a couple of places.

There are some edge cases to keep in mind. A file that exists but contains the JSON literal null would deserialize to null; before, Load would then have returned null too, but now it gets a new Settings. That is a slight tightening, and I think it is harmless. A corrupt file still throws from Deserialize just as before, since the helper adds no catch. The write path is unchanged, so the atomic write is still what protects the pass record and the accepted list when a send fails part way.

For tests, I would pin down round trips through Load and Save, including that a missing file gives default Settings. LastPass should return null when the file is absent and null for a different source. In Sync, an existing "envois.json" should still make matching files count as unchanged and not be posted again. The dictionary should also be rewritten after each accepted post, so an interrupted run resumes without re-sending.